The socket receive loop decodes each message's two-byte length prefix by hand, in two separate places. That copies framing logic the message object should own, and the copies could drift. The loop should take the length from the message itself, with framing behaviour unchanged.

Today the receive loop computes the payload length as ((msg.buf[0] << 8) | msg.buf[1]) in two places. The first use sets how many bytes to request, capped by msg.buf.Length. The second decides whether a full frame has arrived. Both repeat the same big-endian decode. I want both to use msg.MsgLength instead. No other file is changing, so that property probably already exists. I still need to check that it returns exactly this big-endian value of the first two bytes and does not, for example, include the header. The +2 is applied here on the assumption that it does not.

The count < 2 guard stays in both expressions. Because of it, MsgLength is only read once both header bytes are in the buffer, which matters if the property reads buf without checking. The Math.Min cap and the zero-return handling are untouched. A test should cover a header that arrives one byte at a time, a frame split across several Receive calls, and a frame whose length reaches the buffer capacity. It should show that each case produces the same receive sizes and completion point as before.